The UI tests that launch the app fresh leak state into each other. A test that turns on trending logs, shortens the trending interval, points the HTTP server at a throwaway port, adds groups, or adds unbound poller rows leaves those changes in place. Closing the app saves them, so later tests, and the settings a developer actually uses, inherit the changes. Each fresh-start test should leave settings, groups and poller contents as it found them, even when the test fails. That way tests can run in any order and stay independent.

RunFresh deletes AutoSave.xml and assigns a free port to SettingsHandler.HttpServer.Port. It then runs the app through UiApp.Run, waits for TheHTTPServer to come up, and calls the test body. Nothing is put back afterwards. The trending test sets EnableTrendingLogs and TrendingLogInterval = 1000 before RunFresh and never restores them. Groups added with AddGroupWithRow, and the poller rows those groups create, stay in memory. When the form closes they are probably written out along with the settings, so the next test starts with a trending timer running, an odd port and leftover groups.

The fix is to snapshot and restore inside RunFresh, so no individual test has to remember to do it. I capture the port, EnableTrendingLogs and TrendingLogInterval before overriding the port. Inside the UiApp.Run callback, once Nodes exists, I take Nodes.Groups.GetSaveData() as a snapshot. The body runs in a try. The restore goes in a finally, so a failed assertion still cleans up before the close saves anything. The restore has to happen inside the callback rather than after UiApp.Run returns, because by then the close would already have persisted the dirty state.

For the poller, I remove rows whose "Obj" is DBNull. I'm assuming those are the group-driven rows a test adds, as opposed to rows bound to real node objects; that still needs a check against how the poller fills the column. The removal holds Nodes.Poller.lock_dtPoller and copies the matching rows to a list first, so the collection isn't changed while it is being enumerated. After that, SetDataFromSave reloads the four group tables with the final flag true. I should confirm that flag means replace rather than merge.

The trending test also needs to change. It should set its two trending settings inside the RunFresh body, so that the values captured beforehand are the originals and the finally block puts them back. A useful check is to run the trending test and then another fresh test, and assert that EnableTrendingLogs, the interval, the port and the group list match what they were before.